When the server list is saved to XML, every server's Level attribute is written as "1", whatever level the server actually has. After a save and reload, servers do not keep the level they were saved with. Saving should write each server's own level so it survives the round trip.

The save routine builds an XML element for each server info and appends Name and Level attributes. Both branches that write a server hard-code the Level attribute to "1" rather than reading info.Level. Any level other than the one that happens to serialize as 1 is lost on save. I plan to write the level's numeric value, string.Empty plus (int)info.Level, in both branches. That matches how the neighboring attributes are built by concatenating onto string.Empty. I'm choosing the integer over the enum name because the loader probably parses Level as a number, given that "1" was written before. I still need to check that, and check which enum value 1 maps to, so files that already exist keep loading the same way.

The test should load a list, call Save, load the file into a fresh ServerList, and assert that every server's Level survives (Normal, for the fixture). It should also check that the selected server is still the one on port 7001.